The white row and the other block row share one cycle counter, so calling either row's switch method also advances the other. Rows end up skipping blocks when the calls interleave. Each row should step through its own blocks in order, independently of the other row.

Right now `SwitchWhiteBlocks` steps the shared field `num`. It starts at 10, goes up by one per call, and wraps to 0 once it is at 10. It then enables the renderer and collider of `whiteBlocks[num]` and starts `DisableBlock` on the previous block, or on `whiteBlocks[10]` after a wrap. The other row's method probably steps the same `num`. The doc comment says so: each call to either method advances it once. So when calls alternate, each row only sees every other index, and the "previous" block it disables was never turned on for that row.

I'll give the white row its own `whiteNum`, also starting at 10 so its first call lands on block 0. `num` stays with the other row. I'm not passing an index in or deriving it from the arrays. That keeps both methods the same shape and leaves the callers untouched. The wrap at 10 and the hard-coded `whiteBlocks[10]` still assume 11 blocks per row. I'm leaving that as is. It still needs a look whether anything else reads `num` and expects it to track the white row. A test should interleave calls to both rows. Each row should visit 0, 1, 2 and so on in order, and wrap back to 0 after index 10.